The home-screen widget sometimes loses the small view it builds for each id in OnUpdate. The content it pushes is replaced or reset by the base provider's own update, which runs afterwards for the same ids. The widget should keep showing the state computed for it after every update cycle.

Right now OnUpdate loops over appWidgetIds, builds smallView for each id, and pushes it with UpdateAppWidget. Only after the loop does it call base.OnUpdate for the same ids. The existing comment already says the view is pushed before the base runs. So whatever the base class does to those widgets lands last and can override our freshly built view. The base is probably a shared provider in another file that sets its own RemoteViews.

I'll call base.OnUpdate first. Then, inside the loop, I'll apply smallView with PartiallyUpdateAppWidget instead of UpdateAppWidget. A full UpdateAppWidget after the base would throw away whatever the base set up, such as click intents. A partial update merges only the fields smallView touches. One catch: a partial update applies to the views the widget already has. So the base must have set a full layout before we apply it, and the base implementation still needs checking on that.

A test should run OnUpdate and confirm that our text or image survives, and that the base's bindings are still there.